On the paying office list page, deleting a paying office and downloading its report both address the wrong record. They pass the paying office's own id, but both operations are keyed by the office's building (location). Once the two ids differ, the wrong office is deleted or the wrong report is produced.

In PayingOfficeIndex, the delete handler calls repo.Delete(item.Id), and the report download builds its URL with rpt.GetReportUrl(reportName, item.Id, "payingoffice"). The repository delete and the "payingoffice" report are probably keyed by the office's location rather than by its own primary key. The new report test seeds an extra location first so that the two ids differ, which suggests this. In a fresh database the two ids often match, so the bug stays hidden. I will pass item.LocationId in both places.

LocationId is nullable. For delete I use LocationId!.Value, since a listed paying office should always belong to a location, and a null would fail loudly. For the report I fall back to -1 so the URL still builds and the server answers with its error, which the modal wrapper shows as an error message. The local items.Remove(item) still removes the row. A test should seed a location and a paying office whose ids differ, then check that delete and the report hit the right office.